The order-tracking form misbehaves in two ways. The blends and components grids bound from the query results do not reliably show their rows, so the checks that hide columns and select rows can miss. Looking up the status of a production code typed in the text box also returns the wrong status, or none. The folio read from the start of the code is cut wrongly, and when the code has no "_" part the series matches a literal quote character instead of an empty series. The grids should list their rows, and the status label should show the status for the folio, document type and series the user entered.

For both grids, the projection over the table rows into anonymous objects is handed to bsMezclas and bsComponentes as a lazy sequence. A BindingSource works best with a list it can index and count. A deferred LINQ query may not give it that, so the grid can come up empty or without columns, and the following `Rows.Count > 0` blocks never run. I want to materialise each query with `ToList()` so the binding gets a concrete list. I prefer this to building a DataTable or a typed class, because the projection and the column names the later code uses stay exactly the same.

The status lookup has two string bugs. `Mid` counts from 1 but `IndexOf` counts from 0. Calling `Mid(text, 3, IndexOf(Ident))` skips the first two characters yet still takes a length equal to the whole prefix, so it pulls in characters past the folio, probably part of the Ident marker. Starting at 1 with that same length gives exactly the text before Ident. In the branch with no "_", `quien` is set to two single quotes. That value is then wrapped in quotes again, so the filter becomes `S.serie=''''`, which in SQL matches a one-character quote, not an empty series. Setting it to an empty string gives `S.serie=''`.

One edge case is worth flagging: if the text does not contain Ident, `IndexOf` returns -1 and `Mid` is given a negative length, and this change leaves that path alone. A test should bind both grids and check that rows appear and the named columns exist. It should also feed codes with and without an "_" suffix and check the exact values of `qCCODIGOP01`, `qCNOMBREP01` and `quien`, especially that the folio has no leading characters cut and no trailing marker.